Several enums in the services namespace have only one name per value, but code elsewhere in the solution now uses other names for the same things. Payment release is called Nao, Comanda, Sempre or Qualquer, the paid-order rule is called ComandaTemValoresPagos, the byte load format is called Bytes, and scale states are called Ok, Transitorio or Desconhecido. That code does not build. Both sets of names should work and mean the same values, so stored and exchanged numbers stay valid. The scale state also needs a distinct value for a scale that could not be read at all.

Today `LiberacaoPagamento` has only Nunca, ComandaOuPedido and QualquerVenda. `CondicaoRegra` has only ComandaPaga = 1. `FormatoCarga` has Hex and Texto. `SituacaoPeso` runs Estavel through Invalido with implicit values 0 to 4. Callers that say Sempre, Bytes or Transitorio therefore fail to compile. These numbers are probably persisted or sent over the wire: `CondicaoRegra` starts at 1 explicitly, and the neighbouring enums document fixed values. So I can't rename or renumber anything. The least disruptive fix is to add the new names as aliases that point at the existing members, and leave every current value where it is.

For `SituacaoPeso`, the unreadable scale is a real new state, not a synonym, so `Indisponivel` gets its own value. I put it right after Invalido so it takes 5 implicitly. Ok, Transitorio and Desconhecido go after it with explicit assignments to Estavel, Instavel and Invalido. `LiberacaoPagamento` needs two aliases on one value, Sempre and Qualquer both equal to QualquerVenda. Short doc comments on `LiberacaoPagamento` and `SituacaoPeso` say which names are synonyms, so nobody later reads them as separate states.

Aliases have side effects I need to check across the project. `Enum.GetValues` returns the duplicated values, so any combo box or list built from these enums would show repeated entries. `ToString` on an aliased value may return either name. That matters wherever the text is stored, compared, or serialized with a string enum converter. Switch statements can't have a case for both an alias and its original, because the labels would duplicate and fail to compile. Exhaustive switches over `SituacaoPeso` now need to handle `Indisponivel`, probably in the scale reading and weighing UI code, which should return it when the device can't be read. `Enum.Parse` and `TryParse` will accept both names, which helps parsing from configuration. I still need to look at each place that lists or prints these enums.

A test should pin the numeric values: Nunca, ComandaOuPedido and QualquerVenda stay 0, 1 and 2. ComandaPaga stays 1, Hex stays 0, and Estavel through Invalido stay 0 to 4. Each alias should compare equal to its original, and parsing each alias name should give the original value. `Indisponivel` should be 5 and differ from every other `SituacaoPeso` member. If any UI enumerates these enums, a test should also check that no duplicate entries appear there.